Several boolean locals in the gamma/JNCD/efficiency calculation code have names that say the opposite of what they hold. A flag named as a failure is true when the row passed, and the flags read from CAL_EFFIC and CAL_JNCD are named as "skip" even though a true value means the calculation runs. This makes the conditions read backwards and invites mistakes when someone edits the pass/fail or calculate/skip logic. The names should match their meaning, with behaviour left exactly as it is today.

In the gamma-result loop, bgammaOk is true when both LErrorCodes and xyErrorCodes are empty. If bSuccessed is false but bgammaOk is true, bSuccessed is forced to true. Then a local called gammaFail is set to bSuccessed | bgammaOk. So gammaFail is true when the row succeeded, which is backwards. The JNCD check runs under !gammaFail && bCheckJNCD, meaning "not failed", while its intent, per the comment, is "still unsuccessful". The comment above it also says gammaFail equals bSuccessed, which is accurate but repeats the misleading name.

CAL_EFFIC and the JNCD routine each have a local bskip, filled by bool.TryParse from rowSrc["CAL_EFFIC"] or rowsrc["CAL_JNCD"]. The work runs under if (bskip). The comments next to them already say the calculation happens only when the column parses as true. The name says the reverse, so "if skip, compute" reads like a bug even though it isn't one.

The fix is a pure rename. gammaPass replaces gammaFail, and bCalc replaces bskip in both methods, at the declaration, in the TryParse out argument and in the if condition. The comment that mentions the flag also gets the new name. I'm not negating any values, e.g. keeping "fail" and flipping the expression. That would touch the logic and the JNCD condition's polarity, which is the one thing I must not risk. A rename keeps every truth value and branch the same. The bitwise | and & on bools stay as they are, because they are not the issue here.

Edge cases are about missing an occurrence rather than about behaviour. The locals are method-scoped, so any leftover use of the old name fails to compile. I still need to check that each method has no other bskip or gammaFail I haven't accounted for. Nothing in these lines suggests the names go beyond these methods, and since they are locals, other files are not involved. Unparseable CAL_EFFIC or CAL_JNCD strings still give false through TryParse, so those rows are still not calculated.

Tests should pin down the existing behaviour. A row whose gamma limits pass, or that has SUCCESSED true, gets no JNCD code even with CAL_JNCD true. A row failing a limit, with SUCCESSED false and CAL_JNCD true, reaches the JNCD branch. With CAL_EFFIC and CAL_JNCD false or unparseable, the efficiency and JNCD values are not computed, while the AFT_SIDE_U/V fields are still written, since that happens before the CAL_JNCD check. Running the same inputs before and after the rename should give identical DFS rows.